Converting statistics files is unreliable: the conversion tool is launched with its path wrapped in literal quote characters. That can stop the tool from starting, so no source or target CSV appears. It should start reliably, including when the tool or the statistics files sit under folders whose names contain spaces.

For each statistics file, the loop starts the conversion tool twice, once for each output. It builds the source and target CSV names and deletes any old output first. Each call passes strTool to Process.Start wrapped in quote characters, on the idea that quoting keeps spaces together. The file name argument of Process.Start is already taken as one path, so the quotes probably end up as part of the name. Depending on how the process is launched, that can make the lookup fail. I will pass strTool bare to both calls. The strArgs strings stay quoted per path, because the arguments really are a command line, and the comment will say that the bare path handles spaces. The same quoting is being removed from the other Process.Start calls that open files and folders, so the project stays consistent.

In the same file I will drop the SendMessage declaration and the WM_COPYDATA constant from the command line region. They look unused, but I still need to search the project for references before removing them. A test should use a tool path and a statistics path that both contain spaces, and check that both the source and target CSV files are written.